When a salary increase is split off into its own payroll detail row, the new row does not fully carry over the source job's data. For the main job, the split-off row lacks the work location. For extra jobs, it lacks both the reclassification flag and the work location. Also, the extra job's own row loses its class, when it is the split-off row that should have no class. The split rows should carry the correct location and reclassification, and each row should keep the right class.

In the main-job path, r2 is built from p1. It copies the funding source from IdNomSursaFinantareMajSalariala and copies Reincadrare, but not IdNomLocDeMunca. In the extra-job path, r1 is built from p2 with the increase amounts and the funding source, but neither Reincadrare nor IdNomLocDeMunca is copied. The comment there admits the next problem: the code sets p2.Clasa to empty, which wipes the class on the person's real extra-job row. The new r1 keeps whatever StatPlataDetaliiRow's constructor gives it. That looks like the wrong variable was used, since the intent is for the increase-only row to have no class.

So I copy IdNomLocDeMunca onto r2. I copy Reincadrare and IdNomLocDeMunca onto r1 next to the funding source. I move the Clasa clear from p2 to r1 and update the comment. I do not add a Clasa clear on r2 in the main path, because I cannot tell from this section how that row gets its class; it probably still needs a look. Validate receives locuriMunca, so the location on the new row probably matters for validation. That is worth checking, as is anything downstream that groups rows by location.

Tests should cover an extra job that has a salary increase. They should assert that p2 keeps its class, that r1's class is empty, and that r1 has p2's location and reclassification. They should also assert that r2 has p1's location.